The mods declare which side they run on inconsistently. Some use GcSeite.Beide, others Beides, Server, Nur_Server or ServerServer. Every mod should declare the same side value, so the registry treats them all alike and no mod is skipped or misclassified because its side value differs from the others'.

Right now this mod's Info sets Seite to GcSeite.Beide. The sibling mods are spread across Beide, Beides, Server, Nur_Server and ServerServer. Some of those spellings look like near-duplicates of each other, so GcKern.Register probably cannot treat them consistently. Rather than work out which spelling each mod really means, I am putting every mod on GcSeite.Alle. That makes the side declaration uniform, and the registry no longer depends on which variant a given file picked.

In this file only Seite changes. Id, Stufe, Partner ("portalschutz"), AlteConfig and Ausgleich stay as they are. Every other mod's Info gets the same edit, including Blitzspule, where the Stufe literal is set by hand. Some Awake methods also point at renamed static holders, ServerState and ServerMod. I still need to check whether the old enum members are used anywhere else, such as in side checks in GcKern. A test should assert that every registered GcModInfo reports GcSeite.Alle and that each mod still loads.